The prompt message box leaks the images it shows. The constructor that takes an image replaces a default image without releasing it. The caller's bitmap is never released either, and neither are the dialogs themselves. Shown prompts should release their images when the box goes away, so repeated runs and previews stop leaking GDI handles.

The image-taking constructor of PromptsMessageBox chains to its other constructor, which probably loads a default into promptImage. It then overwrites promptImage with the caller's image, so the earlier one is dropped without being disposed. Dispose(bool) only disposes components, so the caller's image is never released. GetImageFromImageID hands out a fresh bitmap on every call for a known nonzero code, which means each prompt or preview with an icon leaks one. I'll dispose the old promptImage before replacing it, and dispose promptImage in Dispose when disposing is true, with a null check because image can be null for None. Making the box own the image is simpler than having every caller track the bitmap. It also means callers must dispose the box: ShowPromptsMessageBox does it on the GUI thread after ShowDialog, and btnTest_Click does it after the preview. DialogResult stays readable after disposal.

Tests can no longer inspect the box once Answer returns. They need to capture the text, button visibility and a copy of the icon while the box is still showing.